The Clone overrides across the variable classes (Image, Audio, Dates, FileNameAndPath) are written in several inconsistent ways. Some use a temporary local, and some cast the result to Variable even though the method returns object. They should all share one minimal, uniform form so they read the same and stay easy to maintain.

Each of the four Clone overrides in this Image file casts the result of MemberwiseClone to Variable, stores it in a local, and returns it as object. The cast does nothing useful, because the declared return type is object and the value is widened straight back. Other variable classes repeat the same logic in different shapes: some use the inline cast (Variable)MemberwiseClone() and some use a var local. Behaviour is identical in every case, since each returns a shallow copy of the current instance.

I'll make every override simply return MemberwiseClone(). I won't keep the cast for documentation, because it implies a type guarantee the signature doesn't expose. A shallow copy still shares any reference-type fields, and that stays as it is. The sibling files in Audio, Dates and FileNameAndPath need the same edit. A test should check that Clone returns a distinct instance of the same runtime type with equal field values.